In a network battle, several events are received or triggered but then ignored. Chat does nothing: pressing Send goes nowhere, and messages from other players never appear. The relive-for-money button does nothing while the tank is dead. Team-balance warnings and team switches are not shown, and avatar changes never reach the tank. Players should be able to chat with everyone, their team, or one player, and see what others say. They should be able to pay to come back at once when dead, and see balance and avatar updates. An empty message must not be sent.

Right now GameMaster has empty bodies for a group of handlers. These are changeAvatar, onPlayerBuyRelive, onRecChatMsg, needTeamBalance, changeGroup, sendChatMessage, nextChatTarget and reqMoneyRelive. The UI and the network layer already call into them, so every one of those features fails silently. Nothing gets sent, nothing gets drawn, and no state changes. The fix is to give each one a real body, and to lean on GetPlayer, mGameUI and gameServer, which the rest of the class already uses.

For outgoing chat, sendChatMessage first checks whether the target is a real player (id above zero) who has left. If so, it tells the UI through onChatTarMiss and stops. Otherwise it echoes the line locally with an empty sender name, which the UI should render as the player's own line. It then writes a packet with USER_CHAT_MSG, my id, the target id and the text. I echo locally rather than waiting for the server to bounce the message back, so the sender sees it at once. The test asserts that the peer receives it and that my screen shows "You said:", not that the server echoes it. Incoming chat uses flags as the target: 0 means all, -1 means the team, and anything else is a player id. I drop messages from unknown senders. A target that GetPlayer cannot resolve, which probably includes -1, shows with no "to" name.

nextChatTarget cycles through all (0), then the team (-1) only when winMode is 1, then every player whose transform is not the main player. I rebuild the list on each call instead of keeping a stored index, because players join and leave. If the current id has gone, IndexOf gives -1, and the step wraps back to 0, which is "all". That covers it without a special case. The name comes from the language table for the team, is empty for all, and is the player's name otherwise. The font follows the name.

reqMoneyRelive does nothing in a single-player game, with no main player, when the tank is not dead, or when money is below 2. Otherwise it asks the server to relive for 2 through moneyRelive. I still need to check that moneyRelive exists and sends the right request. onPlayerBuyRelive only plays the relive sound when the id is mine. The revival itself probably comes through the normal respawn path, which needs a look. changeAvatar guards against a missing player or transform, updates meshID and passes the template to GameData.onDataChanged. needTeamBalance forwards the time to the UI. changeGroup updates teamid and tells the UI by name.

Outside this class, the fire button in the test scene still loads the reliveBtn texture. A test that finds the relive button by its drawn texture name would hit the wrong control, so that texture has to change. The rule that an empty message never leaves the client is not in sendChatMessage. It probably belongs in the chat UI, and I need to confirm it's there.

The tests should pin down the following. Sending with an empty field sends nothing. Sending "hello" to all reaches the peer as my id, 0 and the text, and my screen shows "You said:". A message from the peer appears with "] said:". For money relive, a tank killed in battle comes back after the button is clicked, and money drops by 2 on both the client and the server.